The tests in OpenSaveServicesTests each start their own designer. Every QDbApplicationData instance registers its commands in a list shared across instances, so later tests see duplicate registrations and may behave unpredictably. Tests in the class should share one designer so that registration happens only once.

StartDesigner currently logs on through CommunicationFactory.Logon against the data folder next to the test assembly. It then builds a fresh QDbApplicationData, calls Init and returns it. Init registers commands in a list that all instances share, so each test that calls StartDesigner adds another set of registrations. That shared state leaks between tests. Clearing the shared list or tearing down the designer after each test would mean touching the designer's own code, and I'm not sure it offers a clean way to undo registration.

The simplest fix is to cache a single instance in a shared field, msApplicationData, and only construct and Init it when that field is Nothing. I'll keep the Logon call running on every invocation, as it does now. I should probably check that Logon is idempotent. Tests that mutate the designer's state now share that state, so they need a look for ordering assumptions. A test should pin down that calling StartDesigner twice returns the same instance.